The flag-holding ability no longer fits the rest of the capture-the-flag work. The shared step-adding call now reports its outcome through a differently named result type. The overhead flag effects have also been renamed from blue and red to the Autobot and Decepticon factions. As a result, this ability no longer builds against the code around it. It should compile again and keep the same step-chaining behaviour. A holder whose flag belongs to the player side should show the Autobot overhead effect, and any other holder should show the Decepticon one. This matters because the new flag pickup ability hands holders this ability.

The holding-flag ability builds its step chains by calling TryAddNextStep and comparing the answer to Result.Success. Each dependent step is added only when its parent was accepted. The remove-actions step is followed by removing the ultimate. The spawn-flag step is followed by re-granting attack and then ultimate. A separate removal of this ability branches from the spawn step too, and buff removal only happens when that removal is accepted. The call's return type is being renamed to StepAddResult across the project; the cube and difficulty-modifier abilities get the same rename. So every one of these comparisons has to switch to StepAddResult.Success or the file won't compile.

I'm keeping this a pure rename. The conditions still test only for success, so the gating order and the "skip the children if the parent is rejected" behaviour stay exactly as they are. I don't want to fold the checks into a helper or ignore the result here. The comment about removal and re-grant branching from the spawn step depends on that gating. Other outcomes of the result type aren't inspected here, so how many members it has doesn't matter to this file.

The overhead effect in the pickup path picks ParticleType by FlagTeam == Team.Player. Those entries are now the Autobot and Decepticon variants, so the player-side flag maps to Autobot and everything else to Decepticon, the same split as blue and red before. The particle assets behind the new enum names probably still need checking to confirm they're wired up. A test should pin two things. First, a player-team flag holder gets the Autobot overhead effect and a non-player one gets the Decepticon effect. Second, when spawning the flag is rejected, neither the attack/ultimate re-grant nor the ability and buff removal is queued.